The TSI message-building code uses bare numbers in many places. Output namespace prefixes are picked by index, the end-of-text byte is written as 3, the properties message version is chosen as 3 or 2, and the redirect and reentry rebuild flags are 1 and 2. The nearby comments already describe these by name, but the code doesn't use those names. This makes it easy to pick the wrong prefix slot or version when editing. I want these spots to read by meaning, with every message on the wire staying byte-for-byte the same.

The protocol class builds TSI messages by appending bytes and strings to a buffer. The status-device prefix is read from `outputNamespacePrefix` by position. Slot 1 is used for UMD display names in `GetUmdNamesPrefix`, in the two display-unit name paths and in the `S` command path. Slot 2 is used for RCP outputs, slot 0 for other GPI outputs, and slot 3 for the GPI/IP device names that otherwise take the port-prefixed or bare form. `AddETX` appends `(byte) 3`. The router properties header writes `PRR` followed by 3 or 2, depending on `enableC`. The I/O rebuild mask ORs in 1 for a redirect change and 2 for a reentry change on inputs.

None of these numbers say what they mean. The comments already mention PROPERTIES_MESSAGE_VER, IO_PROP_REDIRECT and IO_PROP_REENTRY, so the intent is documented in prose but not in code. The prefix indices are the worst case. Nothing at the call site stops someone from swapping RCP and TXI, and the fact that slot 0 means GPI is only clear from the adjacent comment about "RCP~" and "GPI~".

I will replace each literal with a named constant: UMD_PREFIX, RCP_PREFIX, GPI_PREFIX and TXI_PREFIX for the prefix slots, ETX for the terminator, PROPERTIES_MESSAGE_VER and PROPERTIES_MESSAGE_PREV_VER for the header version, and IO_PROP_REDIRECT and IO_PROP_REENTRY for the mask bits. No other code file is touched, so these names have to resolve within this class. Some probably already exist, given the comments, but I need to check each one and add any that are missing. I also need to confirm the values match what is written today: the prefix constants must be 1, 2, 0 and 3 for UMD, RCP, GPI and TXI respectively, ETX must be 3, the two versions 3 and 2, and the mask bits 1 and 2. I considered wrapping the prefix lookup in a helper that takes a device kind. I'm not doing that, because it would reshape call sites that differ slightly, and the goal here is readability with no behaviour change.

Types matter as much as values. `ArrayOps.ByteAppend` appears to have both a byte overload and a string overload. If ETX were declared as an int or a char instead of a byte, overload resolution could choose a different path and change what gets appended. The same risk applies to the version constants, which are formatted with `.ToString()` inside the interpolated header. A byte or int 3 prints "3", but a char with value 3 would print a control character. The mask constants must be compatible with `rebuild`'s type so that `|=` compiles without a cast that could change meaning. The `deviceIndex == 47` checks stay as they are in this pass.

Nothing else should need to change. The prefix strings themselves, the conditions on `Config.AddStatusDevicePrefix`, and the fallback naming with `PortName` and `::` all stay the same. The only difference is which expression supplies the index or value.

To pin this down, a test should build messages with prefixes both enabled and disabled and assert the exact byte output. That means a UMD display unit, an RCP output, a plain GPI output, an IP/TXI device, a properties message with `enableC` true and false, and an input item with redirect and reentry modified in every combination (mask 1, 2 and 3). Each message should end in a single byte 3. Comparing against captured output from the current literals is the most direct way to show nothing on the wire changed.